The host helper that calls GameObject's generic GetComponent or AddComponent for a type known only at run time uses LINQ for a single method lookup, and it has no comment explaining its purpose. I want that lookup done without LINQ and the helper documented, with component lookup and adding behaving exactly as they do now.

Today Invoke scans typeof(GameObject).GetMethods() with LINQ's First for a method named after the generic argument ("GetComponent" or "AddComponent") that is generic and takes no parameters. It then closes that method over the given type, invokes it on the object, and turns a Unity-null result into a real null. Get relies on it. The LINQ call is the only reason this code needs System.Linq. Array.Find on the same array does the same ordered search. The filter still excludes the Type and string overloads, so it picks the same method. I leave the closing, the invoke and the Unity-null check as they are.

One real difference: First throws when nothing matches, but Array.Find returns null, so a bad method name would fail later in MakeGenericMethod instead. Both names exist on GameObject, so this should not come up. Afterwards I'll check whether the System.Linq using in this file can go, or whether other code in it still needs it. Tests should pin three things: Get returns an attached component, Get returns null when the component is missing, and the AddComponent path returns a live component.